TouchWallTriggerCtr identifies character colliders by comparing the collider's layer to the bare number 8 in three places. That number hides what it means and silently breaks if layers are reassigned. The character layer check should read clearly and come from the project's shared layer definition.

Right now the trigger handlers in TouchWallTriggerCtr decide whether a collider is a character by checking collider.gameObject.layer == 8. That check appears twice in the enter-side logic, once as an outer guard and once nested inside it, and once more in the exit path where it resets charCtr.m_IsTouchWallCancelMove. A reader has to know that 8 means the character layer. If the layer assignments ever change, these checks would drift without any warning. The project already has a ModelLayer enum under Assets.Scripts.Model.Entity, so I'll cast ModelLayer.Character to int and compare against that. I'm leaving LayerMask.NameToLayer alone because it does a string lookup, and I don't want to rely on a second source of truth.

I still need to confirm that ModelLayer.Character really equals 8. Otherwise this becomes a behavior change instead of a rename. The nested check is redundant, and the existing comment already says so. I'm keeping it as-is and only replacing the literal, so this stays a pure refactor. A test should confirm that a Player- or NPC-tagged object on the character layer still triggers the touch-wall handling, and that exit still clears m_IsTouchWallCancelMove.